The bus statistic for CAN truncates the accumulated total frame count. It is forced into a 32-bit unsigned value on every update, so on busy buses or long monitoring sessions the total can wrap around. The other per-type frame counters have no such forced conversion. The total should keep growing correctly, consistent with the individual counters, and never silently lose its high bits.

The update method builds a new BusStatisticValueModelCan from the current model and the update. Most counters, such as RxExtFdFrames and TxExtFdFrames, simply add the previous value and the new part. TotalFrames is different: it adds the previous total to updateModel.GetTotalFrameCount() and then explicitly casts the sum to uint. That cast is where the value gets truncated. It probably exists because the sum is computed in a wider type than the field currently stores.

Dropping the cast only works if the TotalFrames value type is widened so it accepts the sum as computed. I still need to check, and probably change, the model's field type and the return type of GetTotalFrameCount so both agree. Consumers that read TotalFrames as uint, such as display, serialization or comparisons, then need a look too. I'll also return the object initializer directly instead of going through a temporary, since the variable adds nothing. A test should start from a total near the uint maximum, apply an update that pushes the sum past it, and assert the exact, non-wrapped result. It should also check that a missing previous value still counts as zero.